Tests that need to change the fresh world before logging in (for example, a brand-new account with no company and the tutorial at its start) repeat the whole login-and-enter-world sequence by hand. The shared login helper should accept such a pre-login tweak, so these tests stop duplicating that setup.

Right now FirstCompanySetup calls Harness.StartLogin, edits Me's company and tutorial, asserts LogIn, calls Servers.enterWorld, and waits with Host.RunUntil until SceneManager reports the "Game" scene. The Enter helper in the gas warehouse tests does the same thing. Harness.StartLoggedIn already runs this sequence, but it gives no way to run code between StartLogin and LogIn, and that gap is exactly why the tests copied it. The plan is to give StartLoggedIn an optional action that runs after StartLogin and before LogIn. Plain callers are unaffected because the action defaults to null.

Both tests then pass their tweak as that action: a lambda here, the existing tweak parameter in Enter. The SceneManagement using becomes unused and can go. One behaviour shifts: a failed login or world entry now throws an exception instead of failing an Assert.True, but the test still fails. The test is unchanged from that point on. It still applies enLang and reads the diamonds and company map for a new account.